When the params reply has only four fields, updating the Params table fails on databases at version 23 or later, so Disc1–Disc3 and CotaTVA are not saved. These four values should still be stored, and CF should be updated only when the reply actually includes it.

Right now the code builds "Update Params SET Disc1=@Disc1, Disc2=@Disc2, Disc3=@Disc3, CotaTVA=@CotaTVA" and appends ", CF=@CF" whenever versDB is 23 or higher. The fields come from LineToList on the line read from the reply. As the existing comment notes, a reply with only four fields leaves @CF unbound. The statement then throws and lands in the catch, which loses the four values that were valid. The version check only says whether the column exists. It does not say whether the reply carries a value for it.

I'll also require val.Count > 4 before adding CF to the statement. The alternative is to bind @CF to a default or null, but that would overwrite an existing CF with a value nobody sent. Skipping the column leaves it untouched. The parameter binding for @CF probably sits under a similar condition further down, and I still need to check that it uses the same test. Otherwise it would add a parameter the SQL never uses, or fail when it reads val[4].

Tests should cover three cases. A four-field reply on version 23 or later updates the four columns and leaves CF alone. A five-field reply sets CF. On a database below version 23, CF is never included.